When an outgoing memo's sender has no contact point, the sender check only compares the sender id with the organisation's CVR. An organisation of the same customer whose own CVR contact point belongs to a different secure mailbox, or is inactive, can therefore send through the wrong From mailbox. Such memos should be rejected with the usual "Invalid Sender in messageHeader" error.

Today the sender check in the memo builder has two branches. If the header names a contact point, I require it to be active in Ixnebex, tied to the From mailbox (`securemailbox.MailAddress`) and matching the header's `contactPointID`. If it names none, I only check that `senderID` equals `sender.Cvr`. Because that second branch never looks at the mailbox, any organisation of the customer whose CVR is typed in passes, whichever secure mailbox the mail is sent from. The fix is to treat the organisation's own contact point, which carries its CVR as `ContactPointId`, the same way as an explicit one: it must exist, be active and be registered to the From mailbox. I keep the existing lambda shape rather than add a helper, so the two branches stay easy to compare. Edge cases are a null `ContactPoints` list, which should fail, and the case-insensitive comparisons, which should stay as they are. The comment above the check needs to describe the new rule.

For tests, I extend the theory that expects "Invalid Sender in messageHeader" with a case for an organisation of the customer whose own contact point is another mailbox than the sender's. I also need to check that the existing valid-sender tests still pass, since their fixture organisations probably need an active CVR contact point on the From mailbox.